When payload logging is turned on for e-invoice API calls, the log file name takes in the raw URL segment. Its separators can make the write land outside the JsonLogs folder or fail outright. Logged payloads should always end up as files in JsonLogs, and a test should confirm that an IRN generation with logging on leaves its payload there.

Right now the logging path in the API code builds the file name as JsonLogsPath plus user name, FnSeparator, the raw UrlSegments, FnSeparator, the timestamp and FnEinvPayload. UrlSegments holds URL separators. Any UrlSep in it therefore becomes a path separator, and the file goes to a subdirectory that probably doesn't exist, so File.WriteAllText can throw. Only the JsonLogs folder itself is created beforehand. I could create the nested directories too, but that scatters logs. Replacing UrlSep with FnSeparator in the segment keeps the file name flat and readable. The same construction appears in both the plain post path and the post-with-action path, so both need the fix.

The test should call GenIRNAsync with a fresh document number and logging enabled. It should assert that the call succeeds and that some file directly in BaseDirectory + SharedAPI.JsonLogsFolder contains "GEN-3", which proves the payload landed in that folder rather than a nested path.